The unlock screen's pop animations should each return their item to that item's own resting scale. The watch-ad pop does not yet match the shake and tip pops in this. When several pops run together, every item must settle back at its original size rather than drift or snap to the wrong size.

The existing test builds an UnlockAnimate with three items, scaled 1, 2 and 3. It fires shake and tipShake in the same frame and checks that the first three items come back to those scales. It never calls watchADShake, so nothing confirms that the watch-ad pop respects the rest scale of its target. That target is probably the fourth entry in list. If it reuses a shared base scale or an index meant for another pop, it could leave that item at the wrong size or disturb the others. I want watchADShake to follow the same rest-scale handling as the other two pops. It should not get its own special case.

For the test, I grow the list to five items. That way the watch-ad target has a distinct rest scale of 4 and is not the last slot, which probably leaves some room past the indices the pops touch. I fire all three pops in one frame and keep the existing checks on items 0 to 2. Then I assert that item 3 ends at 4. If watchADShake snaps to one, or to a neighbour's scale, the test fails, and it also shows that firing all three together does not break the first three items.